In the download manager, if the "打开文件夹" (open folder) button on a finished download's row fails, for example because no folder browser can be started, the button keeps hold of the mouse. After that, clicking the row's close button does nothing, so the row cannot be removed. A failing open-folder click should leave the mouse free, and closing the row should still work.

The open-folder button on a 下载item row is a DSkin DuiButton kept in the row's private `openDir` field. It probably captures the mouse when pressed and releases it only after its click handling finishes. When that handler throws, the release is probably skipped and `Capture` stays true. Every later click then goes to 打开文件夹 instead of `CloseBtn`, and the row stays in `DSkinListBox1`. I want capture to be released whatever the handler does. I do not want to catch the error only inside the open-folder handler: that would hide a real failure and would not help any other button whose handler throws. So the exception may still surface, but the button must let go first. Where that release belongs in the button or the row code still needs a look.

The test serves a small `data.zip` from a LocalSite and downloads it to a unique temp path, so runs do not collide. It waits until exactly one row is listed, then clicks `openDir` and expects the click to throw. It asserts that `openFolder.Capture` is false, clicks `CloseBtn`, and waits until no 下载item rows are left. It hides the manager at the end so later tests start clean.